The web summary report (the ledger page's summary of web payments) has no titles for its report types. The suspense, unpaid and paid sections come out unheaded, even when a date range has no web payments. Each section should carry its own title so the combined report reads properly.

Today ENTWebSummaryReportDict is created empty, so any lookup of a web summary report type against it finds nothing. The report types are probably the ones in the ENTWEBSUM code table: S for suspense, U for unpaid, P for paid. With the dictionary empty, those sections get no heading, and the combined report (type A) has nothing to label its parts with. I am filling the dictionary statically with the three codes and their titles, "WEB SUMMARY - SUSPENSE", "WEB SUMMARY - UNPAID" and "WEB SUMMARY - PAID", and adding a doc comment that ties it to ENTWEBSUM. I am keeping it static rather than loading it from the code table at run time because the titles are fixed report text. I still need to check how the report builder uses the dictionary for "A", whether it goes through all the entries or asks for each code one by one.

A test should sign in, open WEB_SUMMARY and confirm both dates default to yesterday. It should confirm that a from date after the to date is refused with "Payment From Date cannot be later than To Date." Finally, a range with no web payments should give "[I] No data found for the given criteria." and still download a file containing the paid, suspense and unpaid headings.